When the player bats against the computer, its bowler runs in but no ball ever comes. Nothing is released at the end of the run-up. No pitch spot is chosen or shown by the pitch marker, and none is stored for the over's replay. Balls faced are not counted, the swipe is never switched on, and the field is not reset for the next ball. There is also a scoring fault: runs are credited to whoever is on strike when the run completes, so a single can go to the wrong batsman once the strike changes. The computer should bowl a full over the player can bat through, with each batsman's figures correct.

Today this class keeps the running score, credits runs and restores the scene after a sledging clip. `Credit` adds runs to the total and to `StrikerKey`, which reads "Striker" or "NonStriker" from `B1_Indi_score` at the moment the run is booked. `CallAfterSledge` shows the bowler that "AiBowl" picks, along with the camera, keeper and field. Nothing connects the computer bowler's run-up to a delivery. The launcher is never made, the marker never moves, `ball_Fall_Position_store` is never filled and "...BS" never grows. The player's side simply has no ball to face.

I'll put the delivery cycle here, because this object already sits at the bowler's end and owns the marker and the replay store. In `Update` I read the current bowler's Animator and check for the "Bowl" state. The check is skipped during a sledge and when `Is_AiBatting` is set. I keep a `runUp` flag so that only the rising edge schedules a release after `Release_Time`; otherwise every frame of the state would queue another one. I could hook animation events instead, but that would spread the logic across four bowler rigs. Polling the state keeps it in one place.

Finding the animated object depends on "AiBowl". Values 1, 2 and 3 map to the left-arm, left-spin and right-spin objects. The right-arm bowler is split into a joint and a mesh, so for 0 I take the joint's parent.

At the release, `Deliver` does the per-ball work:
- It picks a spot between 0.1 and 0.35 of the way from the batsman toward this object, jitters it up to half a unit sideways and flattens it to the ground.
- It writes the spot into the six-slot store, wrapping the index, and moves the marker there.
- It instantiates `Ball_Launcher` at the bowler's hand.
- It records who faced the ball and adds one to that batsman's "BS".
- It enables the batsman's `SwipeControl` and schedules `NextBall` after `Next_Ball_Time`.

`NextBall` resets the field. It destroys the launcher and the ball, re-arms the stumps (child 1 of "wicketreset") by switching their `wicketScript` and `BoxCollider` back on, and clears "Its_4" and "Its_6". It also resets the loft glow, shows the loft button again and shows the bowler. Both methods return early if a sledge has started, so a pending Invoke does not disturb the clip.

For the credit bug, I remember the facing batsman's key at release and have `Credit` use it. If nothing has been bowled yet, it falls back to `StrikerKey`. That fixes the cause rather than depending on which runner's script happens to run first. The test scene's workaround of reordering the runners can then go.

Showing the bowler is needed both after a sledge and before each ball, so I'll pull it out of `CallAfterSledge` into `ShowBowler`. I'll also activate the right-arm joint's parent, since that is the object whose state I now watch. Elsewhere, something has to set `Is_AiBatting` from the toss before play, and the scene setup has to give this component its launcher prefab.

Tests should bowl a whole over:
- A lofted drive for six, then an unlofted four, with the loft glow cleared between balls.
- A single from an edge that goes to the batsman who faced it, and the strike flipping afterwards.
- Two bowled dismissals bringing in new batsmen.
- Balls-faced counts per player that add up to six.
- Six distinct stored pitch spots.